The buffered-image save wait window builds its whole layout in code inside its constructor. That means it cannot be opened or adjusted in the Visual Studio forms designer, unlike a normal designer-backed form. It should become designer-editable while looking and behaving exactly as it does now, including the French/English message and title.

Right now FIFOWaitWindow's constructor builds everything by hand. It creates a Label docked to fill with centred text and adds it to the form. Then it sets a 320×80 client size, a FixedToolWindow border, centre-screen start position, no control box, no taskbar entry, and TopMost. Nothing there is visible to the designer. I'm making the class partial and moving that static layout into a designer-style InitializeComponent with a `message` field, the same pattern I'm applying to Splash and Copy_To_Sequencer_Window. Once that's done, System.Drawing is no longer needed here.

The culture check stays in the constructor after InitializeComponent. It picks the message text and Text at runtime from ThreeLetterISOLanguageName, so it shouldn't be frozen into designer properties. The designer code needs to keep `message` named exactly that, because the constructor writes to it. The SetVisibleCore override stays as it is. A test should check that the window still opens with size 320×80, no control box, TopMost, and the right string for "fra" versus other cultures.